The helpers that launch external programs can hang when the program writes a lot of output. Running a tool and waiting for it never returns if the tool writes more than the pipe holds to standard output or standard error. The fire-and-forget launch can leave the child stuck forever and is never cleaned up. Capturing a tool's output deadlocks the same way on large output. Separately, killing processes by name gives up on every remaining match as soon as one of them cannot be killed. All of these should complete reliably regardless of how much the child prints.

In `Action` and `ActionWithNoWait`, when `bUseShellExecute` is false the start info probably redirects standard output and error, but nothing ever reads those pipes. `Action` simply calls `WaitForExit`. Once the child fills a pipe buffer, its write blocks, so the child never exits and we wait forever. `ActionWithNoWait` returns at once, but its child stalls the same way, and the `Process` object is never closed. `ActionWithReturn` polls `HasExited` once a second and only calls `ReadToEnd` on both streams after the loop. That is a circular wait as soon as the output exceeds the pipe.

For the first two I only need the output drained, not kept. Calling `BeginOutputReadLine` and `BeginErrorReadLine` right after `Process.Start`, guarded by `!bUseShellExecute` because the streams are not redirected under shell execute, empties both pipes on background threads. Turning redirection off would also avoid the hang, but it would change what the helpers do with the console, so I would rather not. For `ActionWithNoWait` I also set `EnableRaisingEvents` and close the process from an `Exited` handler, so the handle is released when the child ends without the caller waiting.

In `ActionWithReturn`, reading stdout to the end and then stderr would still deadlock if stderr fills first. So I start `ReadToEndAsync` on both streams before the polling loop and take their results after it. I keep the loop itself and the rule for what gets returned: the output when it is non-empty and stderr is empty, otherwise an empty string. I also close the process there, which it never did. In `KillProcessByName`, I add a try/catch inside the loop around `CloseMainWindow` and `Kill`. A process that exits first or refuses access is then skipped, not aborting the whole sweep, and I update the method's comment to say so.

The test should write well beyond a pipe's capacity, for example 200000 bytes to stdout and to stderr via `sh -c`, and then touch a marker file. `Action` must return true within a timeout. The marker must appear after `ActionWithNoWait`. `ActionWithReturn` must finish in time and return all 200000 characters. Running the calls under `Task.Run` with `Wait` keeps a regression from hanging the test run.